Some names in the template image helper no longer say what they hold. In Fit, the natural width is called just "natural", while its partner is "naturalHeight". In Dimension, the parse result is named "value", though it is a success flag and not a value. The inline builder is called "Object", though it builds a Wp.Inline. These names should match their meaning so the sizing code is easier to read and review. Behaviour must not change.

Fit works out the natural size from pixels times EmuPerPixel and takes the smaller of the width and height ratios as the scale. Unless the size is pinned explicitly, it caps that scale at 1 and then scales both sides. The width variable is named "natural" but sits right beside "naturalHeight", so it is easy to misread. I rename it to naturalWidth at its three uses: the declaration, the scale calculation and the returned tuple. Dimension stores the combined result of "TryParse succeeded and parsed > 0" in "value", right next to the real number in parsed and emu. I rename that flag to valid. The private factory "Object" returns a Wp.Inline, so I rename it to Inline and update its one caller, Drawing. Inside the class the bare name Inline does not clash with Wp.Inline, because that type is always written with its alias.

These are local renames in a static class. Dimension keeps its name and signature, since it is internal and other code may call it, so no callers need to change. The maths, the comparisons and the cm/comma handling stay as they are. Existing tests should still pass unchanged. It helps if they pin Fit's capping at natural size when the size is not pinned, and check that Dimension rejects zero, negative and unparsable input while accepting values such as "3,5cm".